Unticking "save settings" in the options dialog doesn't decide whether settings are written when the app closes. Whatever that box holds when the user clicks Save should control saving at exit, at startup and after a change alike. Otherwise the checkbox does nothing.

Today the options form's save handler copies each checkbox state into My.Settings, including SaveSettings. Nothing in that handler touches My.Application.SaveMySettingsOnExit, so the exit behaviour does not follow what the user just chose. The fix is to assign SaveMySettingsOnExit from the SaveSettings value right where it is stored. Then a change in the dialog applies in the same session. I'd rather do that than re-read the setting at shutdown, because the assignment sits beside the value it mirrors. The startup side, making the flag match the stored setting when the main form is created, probably lives in the application startup code and still needs a look to confirm it reads SaveSettings.

The test should pin both sides. It sets SaveSettings to False, then invokes OnCreateMainForm through reflection because it is non-public, and asserts that SaveMySettingsOnExit is False. Next it opens the options form, ticks the box, clicks SaveBtn, and asserts that the flag is True. That test fails unless both the startup and dialog paths are wired.